In the RCZB task's three-round mini-game, only the door is wired up today. Nothing else in the flow works. Tapping a round's figure after winning that round does nothing useful, so players can't get from round one to round two or from two to three. There are no working arrows to move back and forth between the rounds' pop-ups. The second round's five bells don't respond to clicks. Players should be able to win a round, tap its figure, and land in the next round's pop-up. They should also be able to step between pop-ups with arrows that the task hides while it runs, and ring the second round's bells once that round begins.

Right now RCZB_TWG builds door13 through Door and assigns it to the L1, L2 and L3 game panels, and that is all it does. The task's trigger elements, its btns array and L2's bell buttons are left as they come. The result is a door that opens the current round, and a game that can't advance past the first pop-up.

I'll keep the door wiring but collapse it into a single chained assignment on the three panels I look up once. For the first two figures in task.triggerEle_TWG I cast to AT_TriggerElement_RCZB_TWG. I set nextSceneIndex to i + 2 so figure 0 opens round 2 and figure 1 opens round 3. I set lastTC to that round's own panel object so it is replaced rather than stacked. The third round has no follow-on, which is why the loop only runs over L1 and L2. I assume the first two triggerEle_TWG entries are the figures for rounds one and two. That ordering still needs a look.

For navigation, the arrows should call each panel's Z_MoveLevel. The task already hides whatever sits in btns while it runs, so the cleanest fix is to destroy the placeholder entries and replace them with real arrows. I'll write a small Arrow helper that creates btn_Next or btn_Back under round.main depending on the step sign and adds a listener calling move(step). That gives four arrows: L1 forward, L2 back and forward, and L3 back. There is no back arrow on L1 and no forward arrow on L3.

The five bells on L2 each need ClickBtn with their index. I copy i into a local so the lambda doesn't capture the loop variable. The buttons start disabled until the round is taken. L2.btns has to exist with five entries, so the array-size table in the other builder file gets an entry for TC_Game2_L2_TWG.btns set to 5. A test should check the following: the two figures have nextSceneIndex 2 and 3 and lastTC set to the L1 and L2 objects; task.btns holds four arrows that call Z_MoveLevel with the right signs; and the L2 bells are disabled but call ClickBtn with their own index.